The 09A-HSB declaration for period 160 does not save reliably. If the declarant's or deceased person's name is typed into the combo instead of picked from staff, saving fails. Saving twice with F5 duplicates the relatives and the death-benefit recipients instead of keeping each row once. After reopening, the recipients list should show exactly what was entered. Saving must work with typed or picked names. Repeated saves must update the existing rows rather than add new ones, so that the stored declaration matches the screen.

When the form loads stored rows, it fills the relatives table from GetTable("hsg_09A_HSB_dt") and the recipients table from GetTable("hsg_09A_HSB_dt2"). Each row starts with item.Id followed by a hard-coded 0. The table's leading column is "STT", not "Id". Save code elsewhere builds entities with CreateEntity while excluding "Id". So a saved row probably never carries its key back, and every F5 inserts it again. When writing the master record, the form tests the staff list with (long)cbbHovaTenNguoiKhai.Value, and the same for cbbHovaTenNguoiChet. If the user typed a name, Value is text and that cast throws before the fallback to trimmed text can run.

I don't want to patch the save path alone. The table needs to carry the key: an "Id" column first, then the SoTT column, then the rest. In this file, loading must pass item.Id, item.SoTT and a null for the next column, in column order. The recipients table must come from the "TH2" definition so it has the same shape. The save code then stops excluding "Id", and the copy-from-period path gets the extra null so it still lines up. For the staff checks I use x.Id.Equals(Value). A string Value then simply doesn't match, and the text fallback runs. The First lookup keeps its cast, which is only reached after a match, so Value is a numeric Id there. The leave handler in the other file gets the same Equals test.

A test should fill in a period-160 declaration with typed names: declarant typed, deceased typed, two relatives and two recipients. It should press F5 twice and then assert one master row holding the typed declarant name, two relative rows and two recipient rows. It should also reopen the declaration and check the recipients' names in order.